On the verification (RZ) screen, holding the device back key fires the back action on every frame while it stays pressed, not once per press. Also, a successful love verification ("认证成功") shows in the "on" colour. It should show in the "off" colour, as a finished state that can't be tapped.

Right now Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key stays held, so jump_BackBtn runs over and over during a single press. That can stack navigation or reload the previous scene more than once. Input.GetKeyDown is true only on the frame the press begins, so I'm switching to it. I'd rather not add a flag or a debounce timer; GetKeyDown already gives one firing per press. The same pattern exists in other screens, such as Draw_exp's back_MyComein, and I'm fixing those too. Other Update handlers in the project probably still need a look.

In the love_audi == 2 branch, text_RZ_RZ gets "认证成功" and its listeners are removed, yet it is still coloured onColor. That makes it look like an active button. It should use offColor, since the control does nothing after RemoveAllListeners. To test, hold Escape and check that the back action fires once. Then load a response with love_audi == 2 and check that the text shows offColor.